The Storage category sources carry a long list of stale or unneeded imports and probably no longer build cleanly against the current namespaces. They should compile with only the imports they need, and `Text` should mean the add-on utility `Text` without ambiguity.

This file, and its sibling in the same `PelviMex.AddOns.Inc.Categories.Storage` namespace, imports `PelviMex.AddOn.Common.ViewClasses`, `PelviMex.AddOn.SystemInformation`, `PelviMex.AddOns.Reports.Common.ViewClasses`, `PelviMex.Core`, `PelviMex.Core.Interfaces` and `PelviMex.Localization`. The sibling also pulls in question-bundle and dynamic-utility-page namespaces. I suspect the types these files use now live under `PelviMex.AddOn`, or the old namespaces are simply unused. I still need to confirm that against the project. I'll drop those imports and import `PelviMex.AddOn` directly.

Bringing `PelviMex.AddOn` into scope next to `PelviMex.Utilities.AddOn` probably creates two visible types named `Text`. To resolve that, I'll add an alias, `Text = PelviMex.Utilities.AddOn.Text`, rather than fully qualifying every call site. I'll make the same edit in both Storage files so they stay consistent. Nothing in the logic changes, so the real check is that the project compiles. Any remaining `Text` reference that should point to the other type would also need a look.